Some references to `DalraDor.*` types inside the `DalraDor.MessagePipe` namespace are written without a leading `global::`. If a nested namespace or type named `DalraDor` becomes reachable from those scopes, these names can bind to the wrong thing or stop compiling. Every such reference should resolve unambiguously from the root namespace.

The `ProviderServer` constructor takes a `DalraDor.MessagePackShare.HostAddress`. It sits inside `namespace DalraDor.MessagePipe`, so C# looks up the leading `DalraDor` from the innermost scope outward. Today that lookup probably reaches the root namespace. But any nested namespace or type called `DalraDor` that comes into scope would capture the name first, and the parameter type would break or bind wrongly. The same pattern appears in `Connection` (including `SetMyHost`, `SubscribeAsync`, `AddRequest`, `PublishRequest` and `PublishRequestAsync`), in `HostAddress`'s own constructor and static setup, and in the `Motion_amovesf` and `Motion_amovesfp` constructors.

I prefix each fully qualified `DalraDor.` reference with `global::`. I do not add `using` aliases or rename namespaces. That keeps the fix purely syntactic and matches the style of the surrounding fully qualified calls. Runtime strings are left untouched: the class lookup by assembly, namespace and class name passed to `GetIl2CppClass` stays exactly as it is. Other files with bare `DalraDor.` qualifications still need a look. A check should confirm that the build still succeeds and that `HostAddress` still resolves its native class and fields.